The settings editor source carries unused or redundant namespace aliases. One of them, an alias for System.IO, duplicates a plain `using System.IO` already present. I want them gone so readers see one way to refer to each namespace and the imports stay easy to follow, with no change in behaviour.

The file imports System.IO twice: once plainly and once through the `msfl` alias. It also aliases System.Windows as `sw3`. The only alias use I know of is the settings file path getter, which calls `msfl::Path.Combine` to build the path to settingsEditor.json under the plugin install folder. Because `using System.IO` is already there, the alias adds nothing and makes the getter look as if it needs a different Path type. I am dropping both aliases and writing the call as plain `Path.Combine`. The combined segments stay the same, so the resulting path does not change.

Before I remove `sw3`, I need to search this file and any partial class parts for `sw3::` or `sw3.` and make sure nothing still uses it. `Path` must also not be ambiguous. The file imports System.Drawing and WPF-related namespaces, and if System.Windows.Shapes or something like it is imported elsewhere, `Path` could clash. That is probably why the alias existed, so a compile check settles it. No behavioural test is needed beyond confirming the settings path still resolves.